Two problems in the guild UI. First, after the UI initialises, the guild scene button always says "enter", even when the player is already standing in the guild map. It should say "exit" there. Second, the guild science tree's current-effect and next-effect percentages come from numeric strings in config, and those are read using the device's culture. On locales that use a comma as the decimal separator, values like "0.01" are misread or fail to parse. The percentages should come out the same on every device locale.

Two separate bugs, both in this guild panel. In InitUI, the label under btnGuildScene gets its text from QLanguage.GetLangWithSpace("Guild_Scene_Enter") unconditionally. An existing comment admits that this overwrites the enter/exit text set earlier from the current map. So once InitUI has run, the button reads "enter" even inside the guild map. The fix is to make that line pick the key from the map: "Guild_Scene_Exit" when QYGlobalData.Instance.CurrentMapId equals GameConfig.GuildMapId, and "Guild_Scene_Enter" otherwise. I considered simply dropping the line so the earlier assignment stands. But this pass exists to apply the spaced language lookup, so keeping it and choosing the right key is cleaner. I'll reword the comment to match. The earlier assignment probably uses the same map test, but I should confirm that so the two places can't disagree.

The second bug is in the two science-tree description builders. Each multiplies Level and wouldLevel by float.Parse(para) and then by 100. The comment on the first example says a value of 3 with para "0.01" shows 3. float.Parse without a format provider uses the current culture. On a comma-decimal locale, "0.01" either parses to the wrong magnitude or throws. Config data is written with a dot, so parsing has to use CultureInfo.InvariantCulture, which needs a System.Globalization using. All four parse calls need it: current and next values in both methods. I'll trim the comment so it only notes the remaining hazard.

That hazard stays as it is. An empty para, which happens when obj matches none of the three collider names, still throws. I'm not changing that behaviour here, and the comment keeps saying so. The later percent.ToString() calls still format with the current culture. That only affects how the number looks to the player, not how config is read, so I'll leave it. The max-level check that compares wouldLevel to 0 doesn't depend on parsing and stays.

For tests, one should run with the thread culture set to something like de-DE and a para of "0.01", and confirm the current-effect percent matches what the comment describes rather than a huge number or an exception. Another should run InitUI with CurrentMapId set to GuildMapId and check the scene label uses the exit key, and with any other map id and check it uses the enter key.